In the engine preview view, pressing the previous- or next-track buttons several times before a track finishes loading makes each load run the handler more than once. Also, closing the view while it is still fading open can leave it reported as opened. Each load should be handled exactly once, and a closed view should never announce itself as open.

Buttons 911 and 912 call Engine.FadeOutAndCleanUp, add onTrackDataLoaded to Storage.OnTrackLoadedEvent, and then load the neighbouring track. The handler is detached again in onTrackDataLoaded. If the user presses twice before the load arrives, the delegate is subscribed twice, and the track-loaded logic runs more than once. The simplest fix is to remove the handler just before adding it. C# delegate removal does nothing when the handler isn't attached, so the button can be pressed any number of times and still leave one subscription. A flag or a button lock would also work, but that adds state. A different approach is being applied to the track-load handlers in VPauseModeOld and VRace: each detaches onTrackDataLoaded at the top of the handler, before its isActive check.

Separately, onOpenComplete fires when the open fade ends, and it calls ViewControl.OnViewOpened unconditionally. If close() ran first, the view would report itself open after closing. I'll return early when isActive is false, on the assumption that close() clears isActive. That assumption needs checking. Tests should pin down two things: repeated 911/912 presses give a single onTrackDataLoaded call, and close() during the opening fade produces no OnViewOpened for this viewID.